IServer is now a pure interface contract that the server publishes over remoting, and Player is one of its nested interfaces. The server's own Player class still treats IServer.Player as a base class to inherit from. It needs to fulfil that interface instead, so players can still move through the contract to schedulers, players and SDK clients.

Right now Server.Player declares Inherits IServer.Player. Its DBID, Name and Description are plain public properties backed by _DBID, _Name and _Description. With IServer rewritten as an interface, its nested Player is an interface too, and a VB class cannot inherit an interface. So the Inherits line has to go. Each property the contract defines must then be bound explicitly with an Implements clause, such as Implements IServer.Player.DBID. I'm keeping the existing property names, backing fields and getters, so callers that use Server.Player directly see no difference.

The class must also declare that it implements IServer.Player. I still need to check that this declaration sits in one of its partial parts, or the member-level Implements clauses won't compile. Every other member of the IServer.Player interface, probably including properties like NextPlaylistName and NextPlaylistAt, needs the same mapping, or the class won't satisfy the interface. The Serializable attribute stays, which matters because instances cross remoting boundaries. A test should confirm that a Server.Player can be passed to AddPlayer, EditPlayer and the ISchedulerApplication callbacks as IServer.Player. It should also confirm that DBID, Name and Description read and write the same values through the interface as through the class.